The station tests on the mRNA calibration screen (scan 1, load, scan 2, unload) always run with built-in values: zero coordinates, empty lattice names, one channel, default speeds. The operator has no way to enter the gaps, positions, heights, lattice names, calibration value, load arm, load channels, load speeds and delay, or the unload's per-channel Z. The tests should use whatever is currently typed in the screen's Stations boxes at the moment they run. Load channels and unload Z values are entered as comma-separated lists, and the channel count follows from those lists.

Right now the station settings are plain private fields in this partial class of DeviceCalibrationmRNA. Most are never given a value, so the floats stay at zero and the lattice strings stay empty. A few carry defaults: channelId_load is { 1 }, zAxisVal_unload is { 0f }, channelCountAuto_load and channelCount_unload are 1, and the load speeds are 1. The test code reads these names, so every run uses the same values regardless of what the operator wants, which makes the station tests useless for real calibration.

The least disruptive fix is to keep every name the test code already uses and turn the user-adjustable ones into expression-bodied properties that read the matching Stations text box each time they are accessed. Call sites stay untouched, and the value used is always what is on screen when the test runs. I considered a method that copies the boxes into the fields before each test. That spreads the responsibility across every test handler and goes stale if one handler forgets to call it. Data binding would mean new backing state and XAML plumbing for something the tests only read at click time. The parsing uses Convert.ToSingle and Convert.ToInt32, and I add using System and System.Linq for Convert and the Select/ToArray on the split lists.

Two counts become derived instead of stored. channelCountAuto_load is the length of channelId_load, which is parsed from tbLoadChannels split on commas. channelCount_unload is the length of zAxisVal_unload, parsed from tbUnloadZ the same way. That way the count can never disagree with the list it describes. Several values stay fixed fields because the screen offers no box for them: the scan 1, scan 2 and unload arm ids, the loadModelAuto values, channelId_scan1, channelId_scan2, enableSupersonic_scan1, and the unload speeds. The load arm does become editable through tbLoadArm. The class summary should say the settings come from the Stations boxes and that the channel list and unload Z are comma separated.

Edge cases follow from reading on every access. An empty or non-numeric box makes Convert throw a FormatException as soon as the test touches that property, and so does a trailing comma in a list, because it produces an empty element. Spaces around the commas should parse, since the default integer and float styles allow leading and trailing whitespace. The float parsing follows the current culture, so under a culture whose decimal separator is a comma, the unload Z list would split in the wrong places. That is worth keeping in mind. Each access also re-splits and re-parses, so a test that reads channelId_load several times gets a fresh array each time. That is harmless for the few values involved.

Other parts still need a look. The text boxes tbScan1XGap through tbUnloadBaseZ must exist in the screen's markup under exactly these names, probably with sensible starting text so a first run does not throw. I also need to confirm that no code still assigns to the former fields, because assignments to get-only properties will no longer compile.

A test should pin down that "1,2,3" in the load channel box yields channels 1, 2 and 3 with a count of 3. It should check that an unload Z list of several values gives a matching channel count, and that scalar boxes such as tbScan2CenterX reach the corresponding property. It should also cover what happens with an empty box or a trailing comma, so the failure mode is known rather than discovered mid-run on the machine.